The settings package no longer lines up with the shared event, shell-environment and platform-series definitions. Across the packages those definitions now use different member names: application events carry a PVc prefix, the download event has its own name, and platform series come from the common SystemInfo enumeration. This file still uses the old names, so it presumably no longer builds. It needs to work against the current definitions with the same behaviour. Saves keep the cached application version current, downloads still toggle the upload and download buttons, help still opens directly in the standalone environment, and FTP and Email settings stay off for one platform series.

This code wires the settings package into the project organizer and the bridge. It subscribes OnApplicationSaved to the organizer's application-saved event so the cached application's Version stays in step with saves. It subscribes OnDownloadEventHandler to the application manager's download event so the download and upload buttons go off and come back on. It checks the shell environment before deciding whether to call PVcApplication.InvokeHelp directly. It also reads the current application's platform series to decide whether to build the FTP and Email tree nodes. All four places name enum members like PVcProjectOrganizerEventType.ApplicationSaved, PVcApplicationManagerEventType.DownloadEvent, PVcShellEnvironment.Offline and PVcPlatformSeries.X3. The related packages now use PVcApplicationSaved, PVcApplicationClosed, PVcStandalone and JALROTIX.CommonLibrary.Runtime.SystemInfo.PlatformSeriesEnum, so these references are probably stale against the shared interfaces.

The fix is to point each reference at its current counterpart and leave the logic alone. The saved subscription becomes PVcApplicationSaved, the download subscription becomes ApplicationDownload, the help check compares against PVcStandalone, and the series check compares against PlatformSeriesEnum.SLC. I fully qualify PlatformSeriesEnum the way the sibling settings file and the tag editor do, rather than adding a namespace import. That keeps the change small and probably avoids clashes with other series types already in scope. The JALROTIX.CommonLibrary.Designtime.DataModel import looks unused here, so I drop it. It needs a build to confirm that nothing else in the file depended on it.

The mapping is the part that needs care, more than the renaming. Offline to PVcStandalone and X3 to SLC are meaning-level choices, and I should check them against the enum definitions. I also note that the project organizer's constructor now sets m_PVcShellEnvironment to PVcStandalone by default. That means the direct-help branch here is taken unless the environment is later changed, for example to PVcinCCW, which looks like the intended standalone behaviour. The NameEventArgs payload type for the download subscription also needs checking against whatever ApplicationDownload now publishes.

Other subscribers to these events have to move too. The sibling settings file and the tag editor need the closed and saved names, and the organizer needs the validation-complete name. Those appear to be handled alongside this. Tests should cover the following. Saving an application still updates the cached Version. A download start disables the buttons and the matching end re-enables them. Help in the standalone environment goes straight to InvokeHelp. The FTP and Email nodes appear for every series except SLC.